Messages that arrive right after this view model starts up can act on tab view models that do not exist yet, such as the fleet, depots, vehicles, tracker, yard check and scrapped inspection pages. Those early messages should reach fully built tabs rather than failing or being lost.

Right now the constructor's try block calls LoadModuleInformation, then SubscribeToMessages, and only after that builds GeneralViewModel, InserviceViewModel, VehiclesPageViewModel, TrackerHomeViewModel, YardCheckLocationsViewModel and ScrappedInspectionLocationsViewModel through Mvx.IoCConstruct. The header messages that the subscriptions handle probably act on those tab view models. A message delivered between subscribing and the last IoCConstruct call would find null properties. Constructing a tab view model might itself publish something, which makes the window real.

The smallest fix is to move SubscribeToMessages so it runs after all six tabs are constructed, with a comment explaining the order. Adding null checks in every handler would also work, but it hides the ordering problem and quietly drops messages. Because of the try/catch, if a constructor throws, SubscribeToMessages is now skipped. I should check that this is acceptable. A test should construct the view model, publish a header message right away, and confirm that it reaches a non-null tab.